When a new constant line is added in the monitor properties, its default name comes from the line count. After a line has been deleted, the new line can get the same name as one that already exists. New lines should always get a name that no existing line has.

Right now the new constant line takes its name from `m_constantLines.Count + 1`, so with three lines it becomes "Line 4". Once a line is deleted, that count no longer matches the numbers in use. For example, if "Line 1" of three is removed and a line is added, the count gives "Line 3", which already exists. The comment beside the code admits that names can repeat after a delete.

I keep the count as the starting number so the names users are used to don't change when nothing has been deleted. Then I check that candidate against the `Name` of every line in `m_constantLines`. If it's taken, I raise the number and check the whole list again, until no line has that name. I don't try to fill lower gaps or take the highest existing number plus one; going up from the count is enough to make the name unique. The loop always ends because the list is finite. A test should pin down this case: after deleting "Line 1" from three lines, the next add should produce "Line 4", not a repeat of "Line 3".